When a table cell or element is selected and content is inserted before the table, the target table is taken from the selection's end. If the end lies outside that table or in a different one, the caret goes to the wrong table. Insert before the table the selection starts in.

The guard checks that the first selection range is a table cell range or has a SelectedElement, and that its StartPosition is inside a table. The code then takes the table from EndPosition via GetCurrentTableCellBox().AssociatedTableCell.Row.Table. It moves the caret to the start of that table, steps back once with MoveToPrevious, and sets insertBefore. The guard and the lookup disagree. If EndPosition is outside a table, the cell box lookup probably returns nothing and the chain fails. If EndPosition is in another table, such as a nested or following one, the caret ends up before the wrong table.

The fix is to take the table from StartPosition, the position the guard already checked, so both use the same anchor. I'm not adding a separate guard for EndPosition. A test should select from inside one table to a point past it, then confirm the insertion lands just before the starting table with no exception.